Props that get culled when the cull point moves away should come back when it returns. Today the test only covers a prop appearing and then disappearing. The case of a prop present at start, culled, then restored is unchecked and probably broken, so street furniture can vanish for good.

In the test as it stands, the city starts with one prop near the origin. Moving the cull point to 130 brings in a non-light bench at 150, and moving back to 20 drops it again. That sequence never proves that an entity that already existed when the level loaded survives a cull and is restored. I suspect the restore path is where things go wrong, probably because culled props are destroyed or flagged in a way that the spawn path does not undo. That fix lives in the culling or prop systems in other files and still needs a close look.

I'll move the bench in the test level to 90 so it is inside range from the first frame. The test then asserts the bench's LocalTransform position is 90 right away. Next it moves the cull point to -40 and expects a single prop, presumably the light prop. Finally it returns the cull point to the origin and expects two props again. The light-prop filter on LightPropTag stays as it is, so the test still picks out the bench.